In the section sub-form, entering malformed values and then pressing Back or Save makes the form throw instead of responding. The user should see a clear "please enter correct data" message and stay on the form, able to fix the input, rather than crash or lose work.

Both btnBack_Click and btnSetionSave_Click call SaveCurData first, then go on to build a SecData copy or to call dop.SaveJieMian with curSec. SaveCurData probably parses the form's text fields into curSec, so a non-numeric or empty entry throws there. Nothing catches it, and the exception escapes the click handler. I'll wrap the SaveCurData call in each handler in a try/catch, show "请输入正确的数据！" through MessageLanguage.XWShowTips, and return early. That way neither the section calculation nor SaveJieMian runs on half-filled data.

Validating each field up front would be tidier, but SaveCurData already defines what counts as valid. Catching at the handlers keeps the change to two places. SaveCurData may have written some fields into curSec before it failed. I still need to check whether that partial state matters on a later retry. A test should enter bad input and confirm that both buttons show the tip, stay on the form, and never reach SaveJieMian.